The Android device info service asks for its platform value using the literal text "DeviceInfoConsts.PlatformAndroid" as the config key. That is probably not the real key, so the platform lookup can fail or return the wrong value. It should read the actual configured Android platform key.

Right now the device info builder fills `Platform` by passing the literal string "DeviceInfoConsts.PlatformAndroid" to `_ConfigService.GetValue`. The other fields come from `Build` and the display metrics, so they are fine. The problem is that the string literal looks like a reference to a constant. The config service probably looks up that exact text, so the key is probably wrong. The same pattern appears across the codebase, for example in the AdMob, email and analytics lookups. The configuration namespace is also being corrected from the misspelled `Configutation` to `Configuration`.

I will import `MidaDex.Mobile.Core.Configuration` and reference the `DeviceInfoConsts.PlatformAndroid` member directly instead of quoting its name. That lets the compiler check the key, which keeping strings and only fixing their text would not. `GetValue` may throw when a key is missing, so I still need to confirm the constant exists and that its value matches a key in the config. A test should check that `Platform` resolves to the configured Android value.